Some older video slots never get their mini game. Machine 30 is one: its bonus game is MiniGameWaikikiTiki, which sits in the machine's own MiniGame30 folder but does not carry the machine's number in its class name. Machine 222 is another, with Minigame222.WheelMiniGame222. The bonus host only finds mini games whose type name starts with MiniGame and the number, so when machine 30 triggers its bonus nothing opens. The host should also find a machine's mini game by the folder it lives in. That game should open on the bonus, and the slot should learn that the bonus finished when the player backs out.

Today the module registers only those IBonusGamePlugin types whose names match MiniGame, then digits, then optional letters. BonusGameHost.MiniGameType then searches the registered typed services by that same name pattern. It prefers the older MiniGamePlugin kind when the slot is an older video slot, which is how machine 14's V1 and V3 games are told apart. A machine whose game is named after something else, such as 30's MiniGameWaikikiTiki in the ZALVETIA.Machines.Minigame.MiniGame30.MiniGame namespace, is never registered and never matched. MiniGameType returns null, and the bonus has nothing to play.

One option is to rename those classes, but the names are part of each machine's code and probably of other lookups as well, so I'll leave them alone. Another option is a hand-kept table from machine id to type. That would be a second source of truth for something the code layout already says. The namespace carries the machine's folder: either a segment like MiniGame30, optionally followed by a MiniGame segment, or 222's Minigame222 with different casing. So I'll add a static helper, InMachineFolder(type, folder), on MiniGamesModule. It accepts a type whose namespace ends in .{folder} or .{folder}.MiniGame, compared case-insensitively, and whose name does not itself start with MiniGame followed by a digit. That last exclusion matters because names after the number already go through the name path. A folder can also hold parts such as 164's MiniGame164Part1, which must not be picked up as the folder's game. The module's registration filter uses the helper with a digits pattern. It also requires public constructors, so helper types in those folders that cannot be constructed are not registered.

In MiniGameType I'll first narrow the registered services to IBonusGamePlugin types. Without that, services registered from elsewhere, like the host or a slot, could match by accident. The name match keeps priority, so 14's older-versus-newer ordering stays as it is. The folder lookup applies only when the name finds nothing, and only when exactly one candidate sits in the folder. If there are two, I'd rather return null than guess. The XML doc comments on the host method and on the module need to describe this second route.

There are edge cases to check. Namespace matching is case-insensitive because 222 spells its folder Minigame. The optional trailing .MiniGame segment covers 30's nested layout. A regex anchored at the end stops MiniGame30 from matching MiniGame300, since the folder argument in MiniGameType is the literal name for the machine's id. In the module, the folder argument is a digits pattern that gets interpolated straight into the regex.

The test should drive the whole path for machine 30, not just the lookup function. Its setup builds a package with a loading scene and a bonus round of three items with one pick. Its config gives the round ItemsCount, ItemPattern, PicksAvailable and PrizeTextPattern. BonusPicks and BonusPrizes are set to 1 and 3. ScattersForFreeSpins is set to int.MaxValue so that no random free spins hold the bonus back. The test resolves VideoSlot30 and the BonusGameHost from a container with MiniGamesModule registered, sends the bonus cheat, and clicks spin.

It should pin down four things: that bonusHost.MiniGame is a MiniGameWaikikiTiki, that its scene is on the game, that nothing is logged as an error, and that backing out clears the host's game, removes the scene and delivers exactly one bonus-finished message to the slot.